When the passport download progress dialog opens while the passport is already present, it closes straight away but stays hooked to the passport manager's events. Later status, progress or error events then reach a dialog that is already gone. A dialog that closes at once should leave nothing subscribed.

The constructor first calls HandleStatus and HandleDownloadProgress once, so the buttons and bar match the current state. Only after that does it subscribe to StatusChanged, ProgressChanged and DownloadError on PassportManager.Instance. If the passport is already there, HandleStatus probably closes the dialog right away, and the close path probably removes those three handlers. At that point nothing has been added yet, so removing them does nothing. The subscriptions then happen after the dialog is closed, and nothing ever removes them. I will reorder the constructor so it subscribes first and then makes the initial calls. That way a close during those calls undoes real subscriptions. I could add a guard on the closed state before subscribing, but that duplicates what the close path already does and has to be repeated for each event. Reordering fixes all three events at once.

The test should boot, build the dialog with default PassportParams, and assert that IsClosed is true. It should then read the private StatusChanged backing field on PassportManager.Instance through reflection and assert that it is null. That relies on no other subscriber being left after Boot(), which still needs a check. ProgressChanged and DownloadError follow the same path and could be asserted the same way.